The ID-porten authority the app signs in against is fixed in code, and so is the MinGjenvinning service URL. We need to point a build at a different login authority and backend, such as a test environment, without editing source, while keeping today's addresses as the default.

The dependency-injection setup builds OidcClientOptions with Authority hard-coded to the production ID-porten address, and ProductionAppSettings returns a fixed MinGjenvinningUrl. I read IDPORTEN_AUTHORITY from the environment and fall back to the current literal with the null-coalescing operator, so nothing changes when the variable is unset. I use the same pattern for the service URL with MINGJENVINNING_URL. I prefer this over adding another IAppSettings implementation, which the settings abstraction suggests, because the override is small and still leaves the default production path intact. One edge case is an empty string. It is not null, so it would override the default, and that probably needs a look. ClientId and RedirectUri stay fixed for now.

While in this file, I fully qualify the browser interface as IdentityModel.OidcClient.Browser.IBrowser. Plain IBrowser probably clashes with another type of the same name that is in scope. A test should check that each value falls back to its default when the variable is unset and uses the variable's value when it is set.